When a player replays a stage they have already cleared and finishes with fewer stars, their saved best star rating for that stage drops to the new, lower count. A replay should only ever raise the stored rating, never reduce it. Otherwise players lose earned progress just by replaying.

On a successful battle, the result controller first adds a placeholder of 1 to GameData.Instance.stars if the stage has no entry yet. It then assigns arg.StarCount to that entry unconditionally before calling SaveSocial. The Japanese comment above the block already says the stars should be set only when they have improved, but the code overwrites every time. So a 3-star stage replayed for 1 star is saved as 1.

The fix is to store the maximum of the existing value and arg.StarCount. On a first clear the existing value is the placeholder 1. A success probably always earns at least 1 star, so the max still gives StarCount, and I'll update the placeholder comment to say that. I prefer taking the max over wrapping the assignment in an "if greater" branch, because it keeps one write path that runs right before SaveSocial. The failure branch does not touch the stored stars. A test should cover three cases: a lower replay keeps the old value, a higher replay replaces it, and a first clear stores StarCount.